The code that waits for a notebook and its sections to finish loading in the CoAuthor extension is hard to follow. It reads color and ID attributes from the OneNote hierarchy XML and decides whether loading is complete, but the local variables holding the notebook element and those attributes have short, meaningless names. Readers have to trace each one back to see whether it is the notebook's color, a section's color or a section ID. Please give these locals names that say what they hold, so the loading checks read clearly. Behaviour must stay exactly the same.

Two places decide whether loading is complete. The first takes the first Notebook descendant as xe1 and its color attribute as xa1. It sets loaded only when that attribute exists and is not "none", ignoring case. It then walks the sections, reading each one's color into xa2, and clears loaded when a section's color is "none". The second place compares each section's ID, held in va, against idSection. For the matching section it reads the color into xa2 and sets loaded when the value is not "none". The names carry no meaning, and xa2 names a section's color in both places, which forces a reader to check each time.

I want to rename only. I will use notebookElement and notebookColor for the notebook lookup, sectionColor for the color attribute in both section loops, and sectionId for the ID value. I am keeping the same name for the same idea in both methods on purpose, so the two checks read alike. The comment in the second method refers to xa2 by name when it describes what happens if a Section lacks a color attribute, so it has to say sectionColor instead. Otherwise it would point at a variable that no longer exists. The other comments describe behaviour, not names, and stay as they are.

No logic changes. The comparisons, the use of InvariantCultureIgnoreCase, the breaks and the First() call all stay as they are, and so does the point where the code throws. That includes the missing color attribute case in the second method. Dealing with that is a separate question and deserves its own look. The names are local, so nothing outside these methods needs to change. Existing tests should pass unchanged. If any cover this code, they should keep pinning down when loaded becomes true or false: a present non-"none" notebook color, a section color of "none", and a matching section ID.